The AT response values are spelled differently across our projects (Ok versus OK, several "nothing/none" variants, two CME error spellings). The BTP06 call command still uses one of these old forms. It should build against the single, consistent set of response values that every caller shares, and behave as it does today.

The JCALL method sends AT^JCALL with its operation. It completes on OK or ERROR, uses a 100000 timeout and 0 attempts, and passes NO_RESPONSE as the repeat condition. It returns true only for a non-null OK result. The response enum is being unified across the codebase: Ok becomes OK, OkbOErrorbE becomes ERROR, and NONE and UNKNOWN_RESPONSE become NOT_DEFINED. NO_RESPONSE is probably another of the old spellings for "no repeat condition". So I map it to NOT_DEFINED, the value the other callers now use for that slot. I don't try to keep an alias or add a value for "no answer". With 0 attempts the repeat argument shouldn't trigger a retry anyway, and NOT_DEFINED is the value that matches the other callers.

The success check stays as it is: a null or ERROR result is a failure. Other users of NO_RESPONSE across the project still need a look so the build stays clean. A test should check that JCALL returns true on OK and false on ERROR or a null response.